The web service no longer builds. Converting rule contact filters between the V3 CRuleContacts form and the CRuleFilter form fails because the contact type and the filter "what" type are now two separate enums. Both conversion directions need to compile again and keep carrying the contact type across.

When the code maps a V3.CRuleContacts to a CRuleFilter, it assigns rc.ContactType to f.WhatType. The reverse mapping assigns rc.WhatType to f.ContactType. V3.CRuleContacts.ContactType is now an ERuleContactType. The filter's WhatType is probably an ERuleFilterWhatType, going by how it has to be converted. C# has no implicit conversion between two enum types, so both assignments fail to compile. I add an explicit cast in each direction, (ERuleFilterWhatType) one way and (ERuleContactType) the other. That keeps the existing mapping without adding a lookup table.

A plain cast only works if the two enums share the same underlying values for every member. I still need to check that ERuleContactType and ERuleFilterWhatType agree, especially C_GROUP and C_DIRECTORY_RULE. The following branch tests exactly those two values to decide whether only the GUID is copied. A test should convert each contact type there and back and check that the same value comes out.